Encrypting and then decrypting does not give back the original data. The RSA helpers pad the last block to 110 bytes with zeros, and both RSA decrypt methods return those zeros, so callers have to strip them with TrimEnd('\0'). The AES byte decrypt goes further and cuts every trailing zero byte, which damages binary data that really ends in zeros. Decryption should return exactly the bytes that were encrypted, with no padding to strip and no real data lost. The tests and the example program should show and check this.

The RSA encrypt methods split the input into Step1-sized chunks, which the example comments describe as 110 bytes. Every chunk is allocated at full size, so the last one is encrypted with zero padding after the data. On the decrypt side, the output buffer is sized loopLen * Step1 and returned whole: as a UTF8 string in Decrypt and as a byte array in Decrypt2. The padding therefore comes back out. For AES, Decrypt2 reads through a CryptoStream into a buffer the size of the ciphertext and ignores the count that Read returns. It then drops trailing zero bytes to guess where the data ends, so real trailing zeros are lost too.

My fix is to make the last RSA block only as long as the remaining data. In decrypt I keep a running length of i * Step1 plus the size of each decrypted block. Then I either decode only that many bytes or resize the array to it. For AES I use the count from cs.Read and remove the trimming loop. Ciphertext made earlier with zero padding will still decrypt with its trailing zeros, since they are inside the encrypted block. I still need to check whether any caller relies on that. The example program builds its blocks by hand, so it has to switch to short last blocks and stop trimming.

The tests should cover three things. An AES round trip of { 1, 0, 0 } must come back unchanged. An RSA ciphertext made of one full 110-byte block and one short block must decrypt to the exact original through both Decrypt and Decrypt2, with no TrimEnd. The existing checks that return null on bad input lengths should stay.